The trophy-drop code keeps each kill in a queue as an unnamed tuple. It reads the fields back as Item1 and Item2. A reader has to go back to the doc comment to learn that one is the kill position and the other is the enemy type's PowerLevel. This hides what the NavMesh check, the RNG seed and the tier/power drop rules actually use. Please make the queued kill data self-describing at its point of use. Drop behaviour, values and seeding must stay exactly the same.

The pending queue holds (Vector3, float) entries. Its doc comment says these are the kill position and the enemy type's PowerLevel. When a kill is processed, the code dequeues it and uses Item1 three times: for NavMesh.SamplePosition, for the distance check against 4 units, and for the x term in the System.Random seed. It uses Item2 for the drop rules. Tier 2 with power 2 or more gets two drops. For tiers other than 1 and 2, power 3 or more picks the 70–100 range instead of 10–20. None of this is wrong, but a reader has to remember which item is which, and that is how mixups slip in later. Related code elsewhere is getting the same treatment: positional tuple fields and vague locals are being given meaningful names.

I considered a small struct or record for the queued kill. Named tuple elements give the same readability with no new type. Element names are only compile-time sugar, so the change is local to this file and cannot change behaviour. The field is private, so I only have to change the declaration, both the field type and the constructor's type arguments, plus every read in this file. The enqueue site still builds a plain (position, power) tuple, which converts without edits. I'll name the elements Position and Power.

There are no edge cases, because semantics stay identical. The seed still combines randomMapSeed, budget.Items*7919 and (int)(x*31), the 4-unit NavMesh tolerance stays, and the value ranges and budget capping stay. No new test is strictly needed. If there is an existing deterministic test for drop counts and values from a fixed seed, position and power, it should still pass unchanged. That would confirm the rename touched nothing else.